The installation service's main controller has three problems. If its constructor fails, the error is only traced and a half-initialised controller goes on running. While an EXE installation is in progress, the controller reports itself as not busy. The busy-query mail command answers from the MSI installer alone. Busy state should cover every installer, and both queries should give the same answer. Separately, the prepared directories grant Everyone full control. Everyone should only be able to read them and create files in them.

Today the constructor catches every exception, writes "konstruktor mainctrl" to the trace and then returns normally. The caller gets an object whose fields may never have been set, and it only fails later in some unrelated place. I keep the trace and rethrow with a bare `throw`, so the stack is kept and whoever creates the controller sees the failure where it happened. Callers that construct it probably need a look, to make sure they handle an exception there.

The `IsBusy` property combines only `mspInstaller.IsBusy` and `managerIsAlive`, so work done by `exeInstaller` is invisible. Worse, the `GetIsBusyCommand` handler does not use the property at all and reads `mspInstaller.IsBusy` directly. A client could therefore be told "not busy" while the manager thread or an EXE install is still running. I add `exeInstaller.IsBusy` to the property and make the handler answer from `this.IsBusy`, so there is one definition of busy. The service's shutdown path reads `IsBusy` before calling `Stop`, so it benefits from this too.

For the directory rights, the helper adds a `FullControl` allow rule for the given identity. I narrow that rule to `ReadAndExecute | CreateFiles` and update the German doc comment on `SetStandardRights` to match. `AddAccessRule` only adds or merges rules, so on machines that already got full control, the older entry probably stays; that needs a look. Tests should pin down that `IsBusy` is true when only `exeInstaller` is busy, that the mail answer matches the property, that a constructor failure propagates, and which rights end up on the directory.